The AI runner controllers (AIController1 through AIController4) store their Animator in a field named with a misspelling, AIAnmi. The player controller has the same kind of typo in its Animator field and in its jump-or-roll method name. These names are awkward to read and search for, and they invite new code to copy the wrong spelling. I want the code identifiers spelled correctly throughout these controllers. Gameplay must not change: every runner should still jump, slide, die and finish exactly as it does now, with the same animation states.

Each of the four AI controller classes declares a private Animator field, AIAnmi, and fills it in Start with GetComponent<Animator>(). The field is then used in a few places. AIjump plays "Jump1" and tweens the transform with DOMoveY to JumpHeight, using two Yoyo loops. AIroll plays "Rool2" and starts the Slide coroutine. The trigger handler sets the "RunOver" bool when the other collider is tagged OverLine, and otherwise plays "AIdie" and starts ReStart. The four classes are near copies of one another, so the misspelling appears in the same spots in all four.

The problem is only the name. "Anmi" is a transposed "Anim", and a developer searching for "Anim" will not find these fields. I plan to rename the field to AIAnim in all four classes and update each of its uses. The player controller needs the same fix so the project stays consistent: playerAnmi becomes playerAnim, and DoJmpOrRoll becomes DoJumpOrRoll, along with its single call site in the input handling.

I need to be careful about what I leave alone. The strings passed to Play and SetBool ("Jump1", "Rool2", "AIdie", "RunOver") and the player's rool variable look like they share the same sloppy spelling. However, the quoted strings must match the Animator state and parameter names exactly. A comment next to AIroll already says the state name must match the Animator exactly, spelling included. Renaming "Rool2" in code without renaming the state in the Animator controller would make Play fail to find the state at runtime, and the compiler would not catch it. So the strings stay as they are. Correcting them would be a separate task that involves the animator assets. The coroutine names passed to StartCoroutine as strings, "Slide" and "ReStart", also stay the same, because the method names they refer to do not change.

The renamed members are private and the Animator field carries no serialization attribute. As far as I can tell, no scene or prefab data stores a value under the old field name, so the rename should not lose any Inspector wiring. Still, I should quickly check that no other script reaches these members through reflection or SendMessage-style string lookups. A text search for the old spellings across the project will confirm that nothing refers to them and that no instance was missed.

I considered pulling the four near-identical AI controllers into one shared base class while I am editing them. That would reduce the duplication, but it changes structure and behaviour risk, and it does not fit a spelling fix. A plain rename keeps the change mechanical and easy to review. I am also not touching the message listener registration in Start. It is unrelated to naming, and mixing it in would blur what this change is about.

For verification, the main check is that the project compiles with no remaining references to AIAnmi, playerAnmi or DoJmpOrRoll. Beyond that, a play-mode check should confirm that each AI runner still plays its jump, slide, death and finish animations, and that the player's swipe-up and swipe-down still trigger the jump and slide paths. If any of these fail, the likely cause is a string accidentally edited along with the identifiers.